The permission codes have moved to a new naming scheme, and the old members such as AccessToAsset, AccessToProduct, AccessToProductCatalog, GridViewProductCatalog, AccessToProductIssue and AssetManagement are no longer the names to use. The seeder that builds the asset-management permission node, with its product children, still refers to the old names. It needs to refer to the current permission codes so the seeding code builds again and a fresh database gets the asset and product permission tree under the new codes.

Right now the seeder looks up the existing AccessToAsset permission and takes its Id as the parent. It then creates an AssetManagement node with four product children (AccessToProduct, AccessToProductCatalog, GridViewProductCatalog and AccessToProductIssue) and saves the whole subtree through one AddAsync on the parent. The structure is fine. The problem is that every code it names belongs to the old scheme, so it has to be remapped to the new members. The other seeders for issue comments, approvals and person actions need the same remapping.

I am keeping the shape of the seeder as it is and only swapping codes. The parent lookup becomes FullAccessToAssetManagement, and the created node also becomes FullAccessToAssetManagement. The children become FullAccessToProducts and AccessToPreviewProductList. Both names come from the enum's cast and nameof, so the stored Id and name stay consistent.

There is an edge case I need to check before settling this. Several old product codes have no exact counterpart, so more than one child can end up with the same code. The parent lookup and the new node can also share one code. I should confirm whether the permission store tolerates that, or whether the mapping needs one distinct code per child. The null risk stays: if the parent lookup finds nothing, reading assetsPermissions.Id throws, and the comments describing that now name outdated codes. A test should seed a clean database and check that the node and its children exist under the expected codes, hang off the expected parent, and leave no duplicate rows.